The repository browser's command classes carry needless temporaries. Many simple overrides, such as getAlerter, isAvailable and isActive, store a value in a local variable only to return it on the next line. This is noise across the command factory files, and it should read directly with no change in behaviour.

In this file, three command classes override getAlerter the same way. Each calls browser.getAlerter(), puts the result in a local called candidate, and returns that local. The variable is used for nothing else, so it adds a line and a name without adding meaning. Other parts of the command factory repeat the pattern under names like alerter, bl, available, visible and stateful. That includes boolean getters that just return true and the RedoCommand menu text.

I'll have each method return the expression directly. The same expression still runs, still once, in the same order, so behaviour is unchanged. There are no edge cases. The only things to keep are existing call forms such as this.browser.getAlerter() and getChangeContext() where they are used. I'll do the sibling files in the same pass so the style stays consistent. No new test is needed, but existing command tests should still pass, since each command should keep returning the alerter it returned before.